When a formula's mass cannot be calculated, the per-formula output still tries to build an isotope distribution for it. That can fail or produce bogus rows for a bad formula. For such formulas the isotope distribution should be skipped and no isotope rows written.

Right now, for each line, `r` holds the calculated mass, and `-9999` is the sentinel for "couldn't calculate". `result` is only set from `r` when it isn't the sentinel. Even so, `calculateIsotopDistribution` is called unconditionally on the same `line`, and the loop then runs over `massValIsotope.Length` rows. For a formula the mass calculator already rejected, asking for an isotope pattern is pointless. It probably either throws or yields garbage rows under the invalid entry.

I'll guard the call with the same `r != -9999` check used for `result`, which keeps the two conditions consistent. Because the out arrays would then be unassigned on the skip path, I'll initialise `massValIsotope` and `massNum` to empty arrays. `imax` becomes 0 and the row loop simply doesn't run, so nothing downstream needs special handling. I'm reusing the existing sentinel rather than adding a separate validity check, since it already encodes "bad formula". A test should feed an invalid formula and check that no isotope rows appear and nothing throws. It should also confirm a valid formula still lists its rows.